The SCX logbook configuration service (and similar SCX services and the log db context) can still be built without a connection factory. When that happens it quietly reaches for the global DbConnectionManager.Current. We want every instance to get its connection factory from the container, so the database in use is explicit and can be replaced in tests.

Today ScxLogbuchLoggingConfigurationService has two constructors. One takes a Func<IDatabaseConnection>. The parameterless one chains to it with DbConnectionManager.Current.GetDatabaseConnection. So any caller that news up the service, or a container that picks the parameterless constructor, binds it to whatever the static manager holds at that moment. That hidden static dependency is the problem. The same pattern sits in ScxOfferService and ScxLogbuchDbContext, so I'm removing it from all three together.

I could keep the default and add guards. But keeping it leaves two ways to build the service, and that defeats the purpose. I'm removing the parameterless constructor and rewording the class summary so it says the factory comes from the container. Every `new ScxLogbuchLoggingConfigurationService()` still needs finding. The container registration probably has to supply the factory too, and whether it does still needs a look. A test should build the service with a fake factory and check that each call opens a connection from it.